In the keypoint matching and realignment code, the local helper functions have meaningless three-letter names (Arq, Ars, Art). A reader cannot tell from the filter and projection calls what each one does without jumping to its body. I want these helpers to carry names that say what they check or return, so the match-filtering and homography setup read clearly. The behaviour must stay exactly the same.

The method filters matches in stages. First it keeps a match only if match[0].Distance is below 0.7f times match[1].Distance. It then passes the matches through Arq, which, going by its comment, keeps a match only when the two keypoints lie within maxDistance pixels and their orientations are within maxAngleDifference degrees, with the wrap-around handled. Ars and Art map a DMatch to the keypoint in keyPoints1 via QueryIdx and the keypoint in keyPoints2 via TrainIdx. Those points feed InputArray.Create for sourcePoints and warpedPoints, which go to Cv2.FindHomography with RANSAC. The names give none of this away, so I'm renaming them: Arq becomes IsCloseAndAligned, because it is a predicate on proximity and orientation. Ars and Art become QueryKeyPoint and TrainKeyPoint, which mirror the QueryIdx/TrainIdx fields they read. I considered inlining the two keypoint lambdas, but named local functions keep the source and warped pipelines parallel and readable.

This is purely a rename of local functions. Nothing outside the method can reference them, so only the three call sites inside it need updating. The bodies, thresholds and the TooFewFeatureMatches exception stay untouched. No new test is strictly required. Existing tests that check realignment results and the too-few-matches exception should still pass unchanged, which confirms that behaviour is preserved.